When loading detailed statistics fails partway through the session records, the object is left with a session count that no longer matches its session array. A failed or rejected load should leave the session count and session array consistent with each other.

Right now the loader reads the session count straight into this.nSes before validating it or reading any records. If the count is negative, an InvalidDataException is thrown, but nSes already holds the bad value. If a session's LoadFromFile throws midway, nSes holds the new count while this.session is still the old array. The existing comment says the array is replaced only after every record has been read, so the count should follow the same rule.

I'll read the count into a local, validate it, and build the list from it. I'll assign nSes only after session has been replaced, so both change together or neither does. nWakeUp is still written early, and the solnerex_pot reads come after the swap. Those are outside this fix. A test should feed a negative count and a truncated session stream, then check that nSes and session.Length keep their prior values.